Saving an order fails when an assortment promotion with an imputed quantity has never had its list of involved rows filled in. The save should go through for such promotions, treating them as having no involved rows, and not crash.

Before saving, the code collects the rows pulled into assortment promos. It filters PromozioniPanelViewModel.ListaPromozioni to promos whose RigaOrdine.QuantitaImputata is above zero and that have IsGestionePromoAssortimento set. It then flattens RigheCoinvolteXAssortimento with SelectMany and wraps each row in a tuple with a null promo row. If a promo passes the filter while RigheCoinvolteXAssortimento is still null, SelectMany throws and the save aborts. That probably happens when the user never opened or confirmed the assortment selection.

The smallest fix is to add a null check on RigheCoinvolteXAssortimento to the existing Where, so those promos contribute nothing. I could instead coalesce to an empty sequence inside SelectMany, or make the property always start out non-null. The second option means changing the entity or view model and checking every place that assigns it. The filter keeps the fix local. The loop that follows clears CodicePromozione on each involved row and does not need to change. A test should cover a promo with imputed quantity, assortment handling on, and a null list, and check that the save does not throw. It should also check that promos with populated lists still have their rows collected and their CodicePromozione cleared.